The self-registration page fails badly on ordinary input mistakes. If someone types a company code that matches no unit, or submits without choosing an exam, the page errors out instead of telling them what is wrong. Pressing the photo upload button with no file chosen also breaks the page. Registrants should instead see a plain alert, either "未找到对应的单位" or "请选择考试", and the page should simply come back when the upload is empty. The company-side exam center binding test also needs a classroom set up for its center.

Today the register handler looks up the school with SchoolBLL().RetrieveByCode(CompanyCodeBox.Text) and goes straight on to build the Register entity. When the code matches nothing, school is null. When ExamSelector has no selection, SelectedValue is empty. Either one probably ends in a null dereference or a failed parse further down, which gives an error page. ImageUploadBtn_Click calls FileUpload1.SaveAs even when nothing was posted, and it never disposes the image it opens for the pixel check. That probably leaves the temp file locked.

I'll add one guard right after the lookup: if school is null or SelectedValue is empty, write an alert script and return. The school check wins when both are wrong, so a bad code is reported first. I'm putting the checks in the handler rather than adding validator controls, because the page already reports problems through Response.Write alerts, such as the pixel-size message, and the tests can match that text exactly. For the upload, I'll return early when HasFile is false and dispose the image once the size check is done.

The tests reuse the existing register form. One case swaps the company code for "X" and expects alert('未找到对应的单位'). Another blanks the ExamSelector value and expects alert('请选择考试'). A third posts the upload multipart with an empty file name and no bytes and asserts the response starts with 200. Each of these runs before the real photo upload, so the later check for "注册成功" still covers the normal path. In the company test, the BindStudents calls run against a center that has no ClassRoom row. Binding probably needs a room to assign students to, so I'll insert a ClassRoom named 102 for that center before the calls.